The developable-surface code in this module produces a steady stream of compiler and analyzer warnings and is harder to read than it needs to be. It has casts that do nothing, doubled parentheses, statements whose result is thrown away, and a break-index calculation that goes through doubles and `Math.Floor` just to divide two integers. I want this tidied up so the build is quieter and the geometry code is easier to follow. The generated 3D and 2D surfaces, their control points and the break indices must stay exactly as they are now.

This is housekeeping, not a fix, so my main rule is that nothing observable changes. The cylinder branch computes `d3` as the length of `pt3 - pt1` wrapped in an extra pair of parentheses. The surface-building loops cast each `cccontrolPoints[i]` and `cccontrolPoints2D[i]` element to `Point3d` before storing it in `pnts3D_orig` and `pnts2D_orig`, or before subtracting or adding a scaled direction. In the "flat using top right edge" section there is a bare `(imax - imin).Unitize();`. The same kind of noise exists elsewhere in the project: unused locals such as `debuglist`, `xyplane`, `datalength` and the normalized `b_`/`b2_` vectors, and an ignored `x1` from `Intersection.LineLine`. I will tidy those in the same pass.

The `Unitize` call on a subtraction is the one that most needs a second look. It normalizes a temporary value and never assigns it, so it changes nothing. The code below it builds `tmpDirFlat` from weighted sample points and never reads `imax - imin` through this statement. Removing it is safe and also removes a misleading hint that some vector gets normalized there. The parallel `(uv_01 - uv_00).Unitize()` in the tangent code is the same case.

For the casts, I am fairly sure the control-point collections already hold `Point3d`. If so, the cast is an identity conversion and `Point3d ± Vector3d` resolves to the same operator with or without it. If I am wrong and an element were a `Vector3d`, dropping the cast would pick vector arithmetic. The compiler would then refuse to assign the `Vector3d` result to a `Point3d` slot, because that conversion is explicit in RhinoCommon. So I do not need to reason about it case by case: the build settles it.

The `idx_breaks` expression deserves care. It currently divides `ccsamples` by `nCylCone` in doubles, floors the result, casts it to int and multiplies by `i`. Integer division in C# truncates toward zero, which equals floor for non-negative operands. Both are non-negative sample and segment counts here, so `i * (ccsamples / nCylCone)` gives the same values. Doubles represent these small integers exactly, so the old path had no rounding that integer division would lose. One edge case is `nCylCone == 0`. The loop body never runs then, so the integer division by zero never happens, and `idx_breaks[nCylCone]` is still set to `ccsamples - 1` as before. I will keep the multiplication order with the division inside the parentheses. Writing `i * ccsamples / nCylCone` instead would change some break positions when the division is not exact.

Beyond this file, I drop the unused `maxparam` field and the `datalength` computation in the constant-angle code once I confirm nothing reads them. I also simplify the `AX` declaration and the `samplePoints3D[0 + 0]` indexing. Nothing outside these files should need to change, since no signatures move.

As a check, I want the project to build with fewer warnings and no new ones. I also want a regression comparison: run a few representative inputs through both the cylinder and cone paths, with `flip` both true and false. The control points and NURBS surfaces in `srfs3D` and `srfs2D` should match the current output bit for bit. A small direct check of the `idx_breaks` values for several `ccsamples`/`nCylCone` pairs, including ones that do not divide evenly, would pin down the index change most clearly.